The problem-record manager describes the direction of its ERP call parameters differently from the other business-object managers. It uses message-style "outgoing/incoming" scope values pulled in through a utility namespace. The service car, kit and contract managers use the adapter's own scope enumeration. The adapter's direction vocabulary is being settled as plain input/output values, and the problem manager has to follow it. All five of its operations (UnpublishChanges, List, PublishChanges, Show, PublishList) must still send their request in and get the response and Result back. Otherwise the managers drift apart and the problem manager's calls stop lining up with how the adapter reads parameter direction.

Today ProblemManager builds a BaanDllCallParameterSpec array for each of its operations: UnpublishChanges, List, PublishChanges, Show and PublishList. Each array has the same three entries. The request is marked ScopeValue.MSG_OUTGOING. The response and a "Result" of type "MessageType" are both marked ScopeValue.MSG_INCOMING. The file imports OpenWorld.Adapter.Boi.Util as well as OpenWorld.Adapter.Boi. The unqualified ScopeValue with those MSG_* members probably resolves through that utility namespace, not the adapter's own enumeration.

The sibling managers (ServiceCarManager, ServiceKitManager, ServiceContractManager) write the scope fully qualified as OpenWorld.Adapter.Boi.ScopeValue. They are moving from INPUT/OUTPUT to IN/OUT. So the adapter's direction values are being renamed, and every manager has to speak that one vocabulary. ProblemManager is the odd one out: it relies on a different set of names that only carries the same meaning by convention. If it keeps doing that, the adapter interprets its parameters through a second mapping that nobody else uses. At best that is confusing. At worst it breaks once the utility type is no longer maintained alongside the adapter.

I will switch the three entries in each spec to ScopeValue.IN for the request and ScopeValue.OUT for the response and the Result. I will drop the OpenWorld.Adapter.Boi.Util using, so the unqualified ScopeValue can only resolve to the adapter's enumeration. Removing that import also removes any chance that the name is ambiguous or quietly bound to the wrong type. I could instead fully qualify ScopeValue everywhere, the way the service managers do. Here the file already imports OpenWorld.Adapter.Boi, so the short form is enough once the utility import is gone, and it keeps the diff to the values that actually matter. I still need to check that nothing else in this file uses a type from the Util namespace. If something does, removing the import would break the build, and that reference would need qualifying instead.

The parameter names and type names stay exactly as they are: "UnpublishChangesRequest"/"UnpublishChangesRequestType", "ListResponse"/"ListResponseType", "Result"/"MessageType" and the rest. The leading true flag and the trailing null stay too. Only the direction changes, and only by name. The mapping of outgoing to IN and incoming to OUT has to be read from the adapter's point of view: the request goes into the ERP call and the response and Result come out of it. Each spec must keep exactly one input, since the sibling managers' comments tie that count to the one-element businessObjectParameters array each method builds. The problem manager's methods probably follow the same pattern, and that is worth confirming.

The other managers that are not yet converted need the same treatment. Any remaining callers of the old INPUT/OUTPUT or MSG_* names will fail to compile once those names disappear, so a full build is the first check. I should also look at whether the utility ScopeValue is still used anywhere after this. If it is not, it is probably a candidate for removal later, but not as part of this work.

A test should build each manager's specs and assert three things for every operation. There are exactly three parameters. The first is the request and has scope IN. The response and "Result" both have scope OUT. The names and types are unchanged. A round-trip call against a stubbed adapter for one operation, such as Show, would confirm that the adapter fills the response and Result as outputs.